The quarantine assets export on the service contract details screen should open the service contract item Excel report, titled with the contract's full name and " Quarantine Assets". Today the short name `Excel.Report` may not pick that report, so the export cannot be relied on.

The handler builds a ReportHelper around `New Excel.Report(...)`. It passes a title formatted as "{0} Quarantine Assets" from .ServiceContractFullName, and .ServiceContractID. It then calls OpenAsExcel(Nothing, Nothing) and shows ErrorMessage through MessageBoxHelper.ShowOK when that returns False. The partial name `Excel` leaves it to the file's imports and enclosing namespaces to decide which `Excel` is meant. It probably fails to resolve, or resolves to another `Excel` namespace or type, rather than the service contract item report. Other screens in this project already reference common types by their full GALROREN.Common path.

The fix I want is to name the class in full as GALROREN.Common.Reports.ServiceContractItem.Excel.Report. Adding an import or alias would let the name clash with other `Excel` names, so I avoid it. The title, the contract ID argument and the failure message stay exactly as they are. A check should confirm that the project builds and that a contract named "SC-100" opens a workbook titled "SC-100 Quarantine Assets". When opening fails, the helper's error text should still appear.